The Windows interop layer has been reorganised so that GDI calls, constants and structures now sit under separate Gdi and User areas. This plot selection code still calls the old flat Gdi API, so it no longer compiles. It needs to build against the new layout while drawing the hatched selection brush and the XOR highlight exactly as before.

The selection code builds a pattern brush from a LOGBRUSH whose lbHatch holds a bitmap handle and passes that struct by value to Gdi.CreateBrushIndirect. For the XOR highlight it sets the background colour with Gdi.RGB(color) and the text colour with Gdi.RGB(0, 0, 0). These calls relied on a flat Gdi class in GaltaVan.WinInterop. The interop now lives in GaltaVan.WinInterop.Gdi, with the native entry points and constants on UnsafeNativeMethods and LOGBRUSH as its own type. My plan is to alias Gdi to that class and LOGBRUSH to the new struct. That keeps all but two call sites in the file unchanged, and the sibling plot files do the same.

CreateBrushIndirect probably now takes the struct by ref, so the logBrush argument must be passed with ref. I'm not sure the three-argument RGB overload still exists. Calling RGB with Color.Black gives the same value through the Color overload the file already uses. The test is that the selection still draws the white hatched pattern and still XORs in the given colour with a black text colour.